When a server call fails, for example because the network drops or the server returns an error, the response callbacks throw and nothing reaches the game. Screens for watching a video, the daily reward, red coins, in-app purchases and level coin awards (plain and doubled) wait forever instead of showing a failure. Connection, session, daily update, player data and minute-notify requests never reach their existing failure handling either. Overlapping requests can also mix up each other's responses. Each failed request should report back to the screen or room that made it, and responses should be released after use.

Right now every POST and GET in ServerConnector starts with BeginGetResponse on the shared _httpWebRequest field and passes null as the state. Each _PostRequest_End_* callback then calls EndGetResponse on that same field, calls GetResponse on it, and reads the body into a result string through a StreamReader. Neither the response nor the reader is ever disposed. The callbacks have no error handling, so when EndGetResponse throws a WebException, the exception escapes on the async callback thread and the matching _Complete* method never runs.

There are two root causes. First, the shared field is not tied to the request the callback belongs to. If another request is started before an earlier one finishes, the field already points at the new request, so the callback ends or reads the wrong one. The fix that fits the existing calls is to pass the request itself as the async state and cast result.AsyncState back to HttpWebRequest in each callback. Then each callback only touches its own request, and the GET path for the connection key needs the same change. Second, a failure has nowhere to go. I want a try/catch around EndGetResponse that catches WebException, sends the failure to the right place, and returns before the response is read.

Most of the destinations already exist. _FailedGetConnectionKey, _FailedGetSessionKey, _FailedDailyUpdate, _FailedGetPlayerData and _FailedMinuteNotify are already in this class, and the minute-notify one currently only logs "Failed Minute Notify". Video, daily video, red coins and IAP are driven from the entry screen, so their failures go to Entry.This.userInterface_Entry through API_WatchVideoFaild, API_WatchVideoDailyFaild, API_RedCoinsDailyFaild and API_IapFailed. Level awards are different: whichever room is active makes the request. I'll add two small helpers, _FailedGetLevelAward and _FailedDoubleLevelAward. Each one checks Room0.This through Room5.This in order and calls API_GetLevelCoinsFailed or API_DoubleLevelCoinsFailed on the first room it finds. That probably covers it, since only one room should be loaded at a time. If none is loaded, the failure is simply dropped, which beats an exception.

On success, I'll wrap the HttpWebResponse and the StreamReader in using blocks so the connection is released. I'll keep the existing GetResponse call after EndGetResponse instead of switching to the return value of EndGetResponse, so the body is still read the same way as before. This callback thread is not Unity's main thread. The failure handlers, like the existing _Complete* methods, are therefore called from a background thread. Whether the receiving UI and room methods cope with that still needs a look.

Some edge cases stay open. Only WebException is caught, and the read that follows, including the GetResponse call itself, is outside the try. ActivateJump and ActivateInvisible get the per-request state and the using blocks, but I am not giving them a failure path in this pass because I have no receiving method to call. Those two still need a decision. A failure path for Entry-driven requests also assumes Entry.This is non-null when the callback fires, which probably holds but is worth checking.

To test this, I'd point requests at an unreachable endpoint or one that returns an error status. For each request type, the matching failure handler should be called exactly once and its _Complete* method should not run. With a room loaded, a failed level award should reach that room's failed handler. I'd also fire two different requests back to back and confirm that each result field holds its own response body.